The minigame dialog has two problems. After the player picks one item, the other slots stay clickable, so a second click can run the pick logic again in the same round and replay the reveal. The shuffle of items into slots is also visibly biased: items often land in or near their original list order. Each gameplay should accept exactly one pick, and the item arrangement should look properly random, so the game feels fair and cannot be triggered twice.

Each slot in ItemSlots gets its own onItemClicked closure. When one fires, it places the manifest, swaps in the won item and starts gameAnim.OnItemClicked. But it only unsubscribes itself from clickItem.Clicked. Every other slot keeps its handler, so a second click during or after the animation runs the whole pick path again: it calls SetManifestLite on a slot and reassigns a Manifest. The fix is for any click to remove every handler from that gameplay. The closures can't see each other, so I'll record each (slot, handler) pair in a list while subscribing, then have the handler walk that list and unsubscribe all of them. The closure captures the list itself, so by the time any click happens it holds every pair. Subscribing through a shared method instead would lose the per-slot clickItem capture. A test should click two slots in turn and check that the second click changes nothing.

In RefreshItems the shuffle orders by UnityEngine.Random.Range(0, this.NumItems). Those integer keys repeat often, and OrderBy is stable, so tied items keep their original relative order. That is the bias. Ordering by Random.value, a float, makes ties rare enough to ignore. The comment needs to say that.

The copy still protects ItemsData order, which wonItemIndex depends on. The assumption that ItemSlots has at least NumItems entries stays as it is. The other handler, onGameplayComplete, probably deserves a look for the same leftover-subscription issue.